The frame and storage types this project uses now sit in the Fdt namespaces, and the progress carriers are in Carriers.FdtProgress. This file still imports the old Cynorix.Frame, Cynorix.Frame.Storage and Carriers.CynorixProgress namespaces. It needs to reference the current ones so the project compiles again.

This file imports Cynorix.Frame, Cynorix.Frame.Storage and AppDomainExtension.Carriers.CynorixProgress. Those are the frame, storage and progress-carrier namespaces that have moved to Fdt.Frame, Fdt.Frame.Storage and AppDomainExtension.Carriers.FdtProgress. Several sibling files already import Fdt.Frame and Carriers.FdtProgress, so the new names are settled. The cause is stale namespace imports, not a change in behaviour. I'll update the three using directives and leave the rest alone: Cynorix, Cynorix.Dtm and Cynorix.Dtm.Functions stay, because nothing suggests those moved. The other option is to fully qualify each type or add aliases under the old names, but that keeps the stale naming alive and doesn't match how the sibling files handle it.

Other files with the same import block need the identical swap. Some also carry unused usings that can go in the same pass. I still need to check that no type name now clashes between Cynorix and Fdt namespaces. There is no runtime behaviour to test here, so a clean build of the project is the real check.